Printing the AO overview ("Udskriver AO oversigt.") fails when the realised-AO report is built, because that step reports its progress on a shared wait form that nobody has created at that point. The overview should print with its progress shown, and any wait form it uses should be cleaned up afterwards.

Today this print path makes its own local WaitFormSmall, shows it and sets the loader text. After that it builds the report data, which includes build_AO_realiseret. That method updates progress through report_classes._runWaitForm, a static field on report_classes. This path never assigns that field, so probably it is null here, or it is left over from some earlier, disposed run. The build then fails partway. The narrow fix is to create a SplashScreen.CWaitFormSmall for report_classes._runWaitForm right after the local form is set up. I also want to dispose it next to the local form once the data is built, before layout refresh and output. I don't want to rework build_AO_realiseret to take the form as a parameter, because other callers probably rely on the static field.

Things I still need to check: whether the static form needs Show before it is updated, and whether an exception between creating and disposing it leaves it undisposed. A test should drive this print path from the main form and assert that a report is produced with no error, and also that a second run still works after the form is disposed.